Function buttons saved with the old misspelled function text "Toggle voice editting" no longer match any function after loading, so the button loses its function. Playing a sound also leaves its stream and player open every time. Saved buttons should keep working and sounds should not hold resources.

When remote preferences are merged into `_prefs`, the current code checks whether `pr.name` is the misspelled "Toggle voice editting" and renames it. The misspelled text, however, is stored as a function button's value: the function it runs. So the name check never helps, and the loaded value still fails to match the corrected entry "Toggle voice editing". I will move the check to `pr.value` and replace it with the current text. I will write the comparison as the literal's Equals call so a preference whose value is null does not throw. The check sits inside the loop over `_prefs`, so it runs more than once, but it is idempotent. A test should load a preference whose value is the misspelled text and confirm that the value comes out corrected. It should also confirm that other values pass through unchanged.

For the sound, the current code creates a `SoundPlayer` on `aStream`, calls Play, and never disposes either object, so each play holds on to a stream. I will wrap both in using blocks and call Load before Play. Load reads the sound in, which should let the stream and player be released right away while asynchronous Play still does not block the UI thread. I still need to check by ear that the sound actually plays in full after disposal, and that a repeated play works.